The history view's code, and similar code elsewhere in the project, is full of redundant constructs. Cell values that already become strings through ToString() get an extra empty string concatenated to them. Boolean comparisons are wrapped in "? true : false". Other spots have a pointless temporary variable, a ToString() call on a value that is already a string, or a cast that does nothing. None of this changes behaviour, but it makes the code noisier to read and review. The wanted outcome is cleaner code that behaves exactly as it does today.

When a history row is selected, the handler reads cells from dgvHistory.SelectedRows[0]. It checks whether column 2 equals "SOLID". If so, it loads a solid item from column 3. Otherwise it loads a holder from column 4 and an insert from column 5. It then calls getHistoryData with column 0. Each of the reads of columns 3, 4, 5 and 0 does Value.ToString() + "". Appending an empty literal to a string returns an equal string, so the concatenation adds nothing. The ToString() call already throws on a null Value before the concatenation runs, so the suffix gives no null protection either. I can drop it without changing what is passed.

The pass-label visibility lines have the form TheNumPasses > n ? true : false. The comparison already yields a bool, so the conditional expression is pure noise. Writing Visible = TheNumPasses > 1 and so on keeps the thresholds the same. Pass 1 stays always shown, and passes 2 to 5 appear only up to the saved count, so a count of 3 still hides Pass 4 and Pass 5. The pass-count selection handler elsewhere sets the visibility of tbPass, lblPass and lblPassPerc the same way, with the same thresholds, and gets the same treatment.

A few other spots in the shared helper class are the same kind of cleanup. SetLanguage stores TheForm.Controls in a local only to pass it to CheckControls, so I can pass it directly. PassPercent is a string, so PassPercent.ToString() in the [PASS_PERCENT] replacement is redundant. In the ratio calculation, casting the int to double before multiplying by 0.01 is unnecessary because the double literal already promotes the product. The result and its ToString() formatting stay identical. A boilerplate summary comment on InitializeComponentPart2 says nothing useful and can go. I am deliberately not touching any behaviour, ordering, or null handling. For example, the comment saying getHistoryData must run before the labels still holds, and I keep that order.

Since nothing should change observably, a test would pin down equivalence. Selecting a SOLID row and a non-SOLID row should still pass the same identifiers. Pass labels for counts 1 through 5 should show exactly passes 2 to 5 up to the count. The cut-diameter ratio string for a given stored integer should be unchanged. The [PASS_PERCENT] substitution should produce the same calculation text.